When a batch of sheep is sent as CEHZ reports, animals of a report type that has no transfer farm are silently dropped whenever other animals of the same type do have one. They never reach any report. Every report built in the same batch also gets the same serial number, because each one counts today's sent reports plus one. On top of that, building a report fails outright when no revert code or message code is set. The batch should cover every animal, each report in it should carry its own consecutive serial number, and a missing revert or message code should not crash the build.

Right now toCEHZSheepReportList groups the animals by crhzreporttype. When any animal of a type has a transferFarm, it builds one report per distinct non-empty transferFarm. That branch never looks at animals whose transferFarm is null or empty, so they fall out of the batch, and the doc comment even states this. When no animal of the type has a transfer farm, the whole group goes into a single report. The fix for the gap is simple. Inside the transfer-farm branch I collect the animals of that type with an empty transferFarm and, if there are any, add one more report for them. I also rewrite the summary comment to match.

The serial number comes from toCEHZSheepReport. It uses PigAnimalsDAO.sendedReportCountForActDay() plus one, and the existing comment admits that two reports built before either is sent get the same number. One option is to pass an offset into toCEHZSheepReport. I would rather keep its signature as it is, because it builds a single report and may have other callers I still need to check. Instead, once the list is complete, I walk the reports from index 1 up. For each one I take the KOD, split it at the last '/', and add the report's index to the number after it. The first report keeps the base number and the later ones follow on in order. This numbering runs across all report types in the batch, not per type, which is what a daily serial count should do. I update the comment in toCEHZSheepReport to say the list numbers the further reports.

This depends on KOD ending in a slash followed by the serial number. From how serialNumber is built it probably does, but I still need to confirm how KOD is put together. If KOD had no '/', LastIndexOf would return -1 and the whole string would be parsed as an int. That would only work if KOD were purely numeric. A single-report batch skips the loop entirely. Null or empty input still returns null before any of this runs.

The crash is in the header. messageRevertCode.operationCode is read in the "Z" branch and in all three transfer branches without checking whether messageRevertCode itself is null. I add a null check in each place, so a missing revert code counts the same as an empty operationCode and gives "0". Further down, messageCode.localoperationCode is read the same way, in the check that decides whether each animal takes two rows. I guard that too, so a null messageCode takes the one-row path. Where these two values get set is not clear to me from this method, and I should check whether leaving them null is expected. Either way, falling back to "not a revert" and "single row" matches what an empty value already means.

I am not touching the split by transfer farm, the PB source and destination order, or the row building. Only the selection of animals, the numbering and the null handling change.

Tests should cover a few cases. A type that mixes animals with and without a transfer farm should give one report per farm plus one for the rest, with no animal missing. A batch of several reports should have KOD suffixes that rise by one from the base. A single report's KOD should stay unchanged. A null messageRevertCode should give a "0" header flag instead of throwing, in both the "Z" and transfer branches. A null messageCode should produce one row per animal.